When an asset bundle download keeps failing or the connection drops partway through, the downloader never gives up. It goes back to the ready state forever, or it quietly treats a short read as good data. The update process then hangs or marks itself as successful. Downloads should end up in a clear failed state after a limited number of retries, and a truncated transfer should count as a failure. This lets the updater report the failure and try the missing bundles again next time.

Right now, when a download attempt in the state machine does not succeed, the else branch just sets `_currState = DownloadState.ReadyToDownload`. Nothing limits how many times that can happen, so a bundle that cannot be fetched loops forever. I will decrement `_tryRedownloadTime` on each such retry and move to `DownloadState.Failed` once it drops below zero. I need to check where `_tryRedownloadTime` is initialised and reset, so the budget is fresh for each download.

On the HttpWebRequest path, `ReadDataFormStream` only runs once the state is already Success. Its length mismatch only gets logged, and an IOException from a dropped connection escapes uncaught. I will read the data before the Success check. I will also catch IOException around the read loop and set `_currState = DownloadState.Failed` when readLen is not equal to totalLen, so the existing Success check then rejects a partial body. I am choosing this over letting the exception propagate, because an exception would kill the coroutine with no state the caller can see.

The updater side needs to count failed bundles. It should skip saving the version file when any bundle fails and end in the Failed state. A test should cut the stream short and expect Failed. It should also make every attempt fail and expect Failed after the retry budget runs out.